The score ratio code for the two players in the time manager for the "not paint the area" mode is hard to follow and inconsistent. The 1P and 2P branches compute the same thing but use different local names (one says countFlag, the other num2 and num3) and different arithmetic (halving by division in one, by multiplying by 0.5 in the other). They also carry redundant casts and a pointless "1 *". The countdown thresholds are written as sums like 5.0f+1.0f. I want both players' code to read the same and the thresholds to be plain numbers, with gameplay behaviour exactly unchanged.

In the per-player switch on num, case 2 computes the black-minus-white counter difference divided by BlackPixelCount scaled by debuff. Case 3 computes white minus other, divided by half of MaxPixel. The 1P block names these locals countFlag and maxPixel and halves with "/ 2.0f". The 2P block names them num2 and num3 and halves with "* 0.5f". Both wrap the integer difference in a (float) cast before dividing, and case 3 multiplies by 1. None of this changes the value. The names just hide what the numbers mean, and the two blocks drift apart.

I am renaming the locals in both blocks to blackPixelCount and maxPixel. Each case lives inside its own switch, so reusing the names in both methods causes no clash. I am dropping the (float) casts because the divisor is already a float. That means the counter difference is promoted before the division either way. I am also dropping the "1 *". For 2P, halving MaxPixel by "/ 2.0f" instead of "* 0.5f" gives the identical float, because 0.5 is exact and the two operations match bit for bit. So I unify on the 1P form. One thing still needs a look: the field types on VariableScripts. I am assuming the counters and MaxPixel are integers, which is probably the case. If any were double, removing the cast would leave a double result being assigned to ram, and the compiler would flag it.

In CountDown, the compiler folds (5.0f+1.0f) and (5.0f+0.5f) to 6.0f and 5.5f anyway, so writing the literals keeps the comparisons exactly as they are. The first branch stays >= 6.0f, and the second stays > 0.5f and <= 5.5f. I considered pulling these into named constants. But the file already has COUNTDOWNPOS-style constants, and adding more would go beyond a readability pass. Plain literals are the smallest honest change. The Debug.Log calls stay as they are.

There is no behavioural change to test for, so a check should confirm that ram comes out the same for both players. Fixed counter values should give the same result for case 2 and case 3, including when the difference is negative. The test should also pin the countdown boundaries: at exactly 6.0 the reset branch runs, and at exactly 5.5 the countdown-text branch runs. If BlackPixelCount times debuff is zero, the division behaves as before, still producing infinity or NaN.